Several game windows build themselves when the scene doesn't provide them. The colour manager, the rabbit protocol window and the creature codex fabricate an instance the first time their static accessor is read. The rabbit window and the inventory window also invent their own slots, buttons and panels on wake. This hides scenes that are missing pieces, and it mixes test scaffolding into shipped code. The game should take its windows and parts only from the scene or from prefabs. The tests should set up whatever windows they need themselves, so that a missing window shows up as a failure.

Today the static accessors `UIColorManager.instance`, `RabbitProtocolWindow.Window` and `CreatureInfoCodex.Codex` each fall back to `WindowBuilder.FindOrCreate` when their backing field is null. `RabbitProtocolWindow.Awake` and the inventory window's `BuildParts` fill empty slot and panel lists with `WindowBuilder.Part`/`Parts`. The codex grows its slot list the same way. The story tests lean on the same helper: `Boot` gets its `DeployUI` from `WindowBuilder.FindOrCreate`, `ExpandScreen` gets its `ExpandUI` that way, and both the expansion tiles and the sefira info layout and row prefab come from `WindowBuilder.Part`.

I'm taking this fallback out of the game. The accessors go back to returning whatever registered itself in `Awake`. The rabbit and inventory windows stop inventing parts. The codex clones a serialized `slotPrefab` into `listParent` the way a real list would. Once that's done, nothing in the game needs `WindowBuilder`. The tests need a replacement. For whole windows I'm putting one helper on `GameTest` next to `Root<T>`. It returns the scene's existing instance if `FindObjectOfType` finds one, and otherwise makes a root with a `RectTransform` plus the component through `Player.Scenes.CreateRoot`. For child parts, the tests call `Player.Scenes.Part`, which takes the same arguments as the old `WindowBuilder.Part`. I could keep a test-only copy of `WindowBuilder`, but that leaves two factories for the same thing. Reusing the player's scene builder keeps construction in one place.

The catch in this file is `ExpandScreen`. Until now, `UIColorManager.instance` quietly produced a colour manager on demand, and the expansion screen probably reads colours through that accessor. Now the accessor just returns null when nothing registered. So the test has to put a `UIColorManager` in place before it makes the `ExpandUI`, otherwise it will probably fail with a null reference. Any other test that touches these three windows through their accessors needs the same look. The `DayTests` and `WindowTests` call sites already move to the new helper.

On the helper's edge cases: `FindObjectOfType` returns a real null when no object exists, so the `??` fallback works there. In `Boot`, the `Main` scene may already hold a `DeployUI`, and the helper should reuse it rather than make a second one. That is the same find-first behaviour `FindOrCreate` had. The `StorySefiraInfoUI` tests build their window with `CreateRoot` directly and only swap how they get the `Layout` and `infoItemPrefab` parts.

After the switch, the existing story tests should pass unchanged. In particular, the expansion tests should still see tiles unlock by their conditions with the colour manager set up first. The sefira info row should still render from the loaded mission data. A good extra check is that the game's accessors return null when no window is present, rather than creating one.